Code calling GuildCache.Load names its boolean argument differently in different places: updateGuildData, refresh, reload and force. At most one of these can match the real parameter, so the others probably stop the build. Every caller should compile and keep its current reload choice.

In the character search window I call GuildCache.Load twice. When the window sets up, I pass updateGuildData: true so the guild data is fetched fresh. When I colour search results, I pass updateGuildData: false to reuse the cache and walk guildData.getGuildMemberList(). Other callers name the same flag refresh, reload or force. In C# a named argument has to match the declared parameter name, so every mismatched caller is a compile error. The simplest fix that doesn't depend on which name is real is to pass the bool positionally. Renaming the parameter instead would still leave three groups of callers broken.

Each positional value has to stay the same as the named one it replaces: true at setup, false for the member lookup. The guild member, invitation, history trend and dungeon result callers need the same treatment. GuildSearchWindow calls Load() with no argument, so the parameter probably has a default, and that call stays as it is. To check, the project should build cleanly. Opening the search window should still refresh the guild cache, and colouring results should still read members from the cached data without reloading it.